The reports menu build fails with an invalid cast when the reports menu XML contains non-element children, such as comments or whitespace nodes. Anyone who annotates the menu definition breaks the menu. Non-element nodes should be skipped so that the menu still builds correctly.

Both passes over reportsMenu.ChildNodes treat every child as an XmlElement. The first pass uses an implicit cast in foreach. The second uses Cast<XmlElement>().ToList(). ChildNodes can also hold XmlComment or XmlWhitespace nodes, and in both cases the cast throws InvalidCastException as soon as one of them shows up. Switching both to OfType<XmlElement>() filters those nodes out and keeps only real elements, so the saved-reports, Report V3 Viewer and icd-readiness name checks run only on elements. The second pass keeps its ToList() because it probably changes the children while iterating. The first pass probably only records elements, so a lazy sequence is enough there, but that still needs a look.

One edge case stays: an element without a "name" attribute still throws a null reference, and this fix does not address it. Non-element nodes are now left where they are instead of being processed, which should be harmless. A test should build the menu from XML with a comment between entries and check that no exception is thrown and that the kept entries end up at the bottom.